Nothing checks what a warband gets when it wins a battle. A win should pay out shards, give the right experience to each surviving warrior, and bank the gold and items those warriors picked up during the fight. A warrior who falls should be marked dead and earn nothing. This end-of-battle payout is the core reward loop of the campaign. If it breaks, players lose progress without noticing. We want a test that runs a small won skirmish from start to finish and confirms that every part of the reward lands on the warband and its characters.

The injury rules tests already cover level thresholds and injury outcomes. The full path from a won battle to the rewards written back into WarbandData has no test. Ending a battle involves several pieces together: Scenario.CheckWinCondition decides the winner, BattleController.GameOver closes the battle, and ResultsPanel then exposes a BattleResult per character. Shards, xp, level points, gold and stash items all come out of that one flow. A regression in any of them would go unnoticed, so I want a single end-to-end test, not more unit checks.

I'll build the battle the way a mission does. Boot the game, load the save, create a reikland warband, and add one recruited warrior. Then initialise Scenario, create a Skirmish at ScenarioTime.Start, hook the map placement that BattleTests already uses, and load the game. MessageDisplay probably needs to exist, because the end-of-battle flow likely posts messages, so I'll create one. The body runs through Sandbox.Run to keep the global state isolated.

For the outcome I'll drive state directly instead of simulating combat. The captain gets two kills and walks into a container pickup holding 15 gold and a human_sword_1. I fire OnTriggerEnter with the captain's collider so the loot is recorded the way collection really happens. The recruit drops to -100 hp with a Dead injury result, and every enemy drops to -100 hp as well. Before the battle ends, I capture shards, gold, xp, level and points so the assertions can compare against them. Before calling GameOver I assert that CheckWinCondition returns true, mirroring how Ruleset.EndTurn ends a battle.

Shards are rolled, so I can't pin an exact count. The comment says there are two dice, the win and the captain standing, which give one or two shards, so I assert the gain falls in the range 1 to 2. For xp I check that the award strings "+1 xp (Winning bonus)" and "+2 xp (2 kills)" are present, and that the captain's xp rose by exactly result.xp. A level-up may or may not happen. I'll check the level against Skills.CalculateLevel on the new xp, using a max with the old level so the level never drops. Points should rise by exactly the number of levels gained.

The loot checks are that result.gold is 15, result.items is just the sword, the warband's gold rose by 15, and the sword is in the stash. For the fallen recruit, the BattleResult at index 1 must be dead, the recruit's data must be dead, and its xp must be 0. It matters that a dead warrior earns no xp even though its side won. Finally, Game.AssertNoException makes sure nothing threw while the battle ended.